When the FPS player hits water, running stops being faster than walking. The run speed is set from the original walk speed instead of the original run speed. Water should scale every movement value, including run speed, by the same factor, so sprinting still means something in water.

In FPSMode's OnControllerColliderHit, the water-layer branch multiplies each stored original value by 0.333f. The m_RunSpeed line uses _originalWalkSpeed, so in water walk and run both end up at walk×0.333. It looks like a copy-paste slip from the line above. The fix is to base m_RunSpeed on _originalRunSpeed, which already exists next to the other originals. I don't want to add a separate water run factor or restructure the branch. The other three values are already correct, and the restore path on non-water layers appears to work, since the test checks that leaving water returns run speed to 10.

The existing FPSModeTests case asserts the wrong value. It expects run speed to be 5 * 0.333f after hitting layer 4, so it actually locks in the bug. That expectation needs to become 10 * 0.333f, derived from the original run speed of 10. Walk, jump and gravity expectations stay as they are. The follow-up Hit(8) check still confirms that leaving water restores all four originals and sets the isle.